The accounts list leaves out gateway accounts whose canal is stored as null, which is how the setup wizard and web registration save them. Users who registered that way don't see their own account or its saldo. Those accounts should appear alongside the canal 0 ones.

Right now the loop in frmCuentas only adds a row to UsrListView1 when c.DR("canal") is not DBNull and equals 0. A null canal means a gateway account in practice, because the wizard and web registration write it that way. So those accounts are skipped, which is why users are missing from the list. I'll test c.Canal = 0 instead. That property probably maps null to 0, and I need to confirm it does before relying on it. I prefer it to adding a second DBNull branch here, because other places that filter by channel can use the same rule and stay consistent.

The nombre, usuario and saldo columns keep the same order, so the balance refresh still writes to subitem 2. A test should load one row with canal null, one with 0 and one with 1. It should check that exactly the first two are listed.